The add-in side adapters for data source providers are bound to the V1500 provider view namespace. This pipeline needs to target the V1400 provider views instead, so that add-ins built against the 1400 view can be loaded and can talk to the host through the same contracts. Everything on the add-in side should consistently use the 1400 view types. That covers core services, the logger, notifications, lock responses and bridges. Mixing two view versions in one pipeline would not compile or would fail to activate.

Today ICoreServicesContractToViewAddInAdapter implements ProviderViews.V1500.ICoreServices. It wraps the CoreServices contract and exposes a V1500 ILogger through Logger. ShowBalloonNotification takes a V1500 NotificationIcon and passes it through NotificationIconAddInAdapter.ViewToContractAdapter to the contract. The contract side, in the DataSourceProviderContracts namespaces, is independent of the view version. Only the view types need to change.

I am retargeting by swapping V1500 for V1400 on every view reference. That includes the using directive and the fully qualified names on the class, the Logger property and the notification parameter. I could keep the using and rely on short names. But these PipelineBuilder adapters spell out full namespaces throughout, so I keep that style and edit each qualified name. The sibling adapters must change in step. ICoreServicesAddInAdapter, ICoreServicesViewToContractAddInAdapter, LockResponseAddInAdapter and its array adapter, and IDataSourceBridgeAddInAdapter with its ViewType alias all reference the view. I probably also have to check the NotificationIcon and logger adapters and the project reference to the view assembly. A single leftover V1500 type would break the build or cause type mismatches across adapters.

One assumption is that the V1400 view defines ICoreServices, ILogger, NotificationIcon, LockResponse and Bridges.IDataSourceBridge with the same members and constructor shapes. LockResponse, for example, needs ItemId, Result and Message. That still needs a look. A test should confirm that the pipeline builds and that a 1400 add-in activates. It should also check that Logger and ShowBalloonNotification round-trip through the contract with each NotificationIcon value.